The boss and skill tests build their missions and cast skills in their own ad hoc ways. One file assembles a boss mission by hand and looks up the boss's wave itself. When a test needs a second wave, it appends that wave and bumps the wave count separately, which is easy to get out of step. Casting a skill means repeating the same two UI clicks, once through a private helper and once as an inline command string in another file. I want mission setup, boss-wave lookup and skill casting to go through the shared test harness, so every test builds scenarios the same way and the boss tests stay as they are.

In the boss skill tests, `BossMission(id)` creates a `Mission` with id "test", missionName set to the boss id, `waveCount = 1` and `boss_id = id`. It then finds the first wave in `Manager.Instance.maps` whose `bossid` matches and makes that mission current. The Boss1-after-freeze test then adds a plain wave through `curentMission.list_Wave.Add` and sets `waveCount = 2` by hand. The harness already has `TestGame.Play(params Wave[])`, which builds a mission from a list of waves and sets the count from the array length. So this file keeps a second way of doing the same job, and that way lets the count and the list drift apart. Another test file repeats the boss-wave lookup inline before calling `Play`.

Casting has the same problem. This file has a private static `Cast(TestGame, string)` that sends "click Canvas/ButtonSkill" and then clicks the skill's entry under Canvas/ListSkill/Content. The other test file spells out the same clicks inline for AirStrike, with "wait 1" in the same command string. Both belong on the harness.

My plan is to give `TestGame` an instance method that performs those two clicks and returns what `Do` returns. I will also give it a static lookup for a boss's data wave, using the same SelectMany/First query as today. That needs `System.Linq` in the harness file. `BossMission` then takes the boss id plus optional trailing waves. It puts the boss wave first and hands everything to `Play`, so `waveCount` always matches the list. The Boss1 test can pass its extra `TestGame.Wave(10000, 1500, 1)` straight in. The other option would be to keep `BossMission` standalone and just fix its count handling. But that still leaves two ways to build a mission, and `Play` already does it correctly.

The main catch is that `Play` hardcodes `boss_id = "boss1"` and `missionName = "test"`. After calling it, `BossMission` has to set `boss_id` back to the requested id, or any boss other than boss1 would be labelled wrong. missionName changes from the boss id to "test". I should check that no boss test, and nothing Map1 runs, reads missionName. Probably nothing does, but it needs a look. The lookup still uses `First`, so an unknown boss id still throws, as it does today. Putting the boss wave in front with `Prepend` keeps it as wave one, the same position the old code gave it.

At the call sites, every `Cast(g, ...)` in this file becomes a method call on `g`, and the private helper goes away. In the other file, the inline boss lookup becomes the shared lookup. The AirStrike clicks become the new method, and the trailing "wait 1" moves into a separate `Do` call so timing is unchanged. The remaining `BossMission("boss1")` callers with no extra waves should behave exactly as before. With an empty extra-wave array, `Play` gets a single-element array and the count is 1.

Nothing here should change behaviour, so the existing tests are what has to hold. The slow/freeze speed checks, the double-freeze health pause, the Boss1 kill after freeze with its second wave, the status bar fill and monster count, and the AirStrike door respawn should all pass unchanged. The Boss1 freeze test is the one to watch. It is the only place where the wave count used to be patched by hand, so it confirms that the second wave still plays once the boss dies.